The inventory's item actions have no end-to-end coverage against a running client and server. Using a potion, dropping part of a stack, throwing an item away, opening a box, moving, splitting and sorting can break without anyone noticing. I want player-level tests that drive the real UI and check what the bag shows afterwards. They should cover a potion used at full health, which must not be sent and must leave the count unchanged. They should cover dropping tonics onto the ground and destroying ore together with its voucher. They should cover a box's contents reaching the bag, and a move, split and sort that lay the stacks out as expected.

The test class already has a `PlayerDriver` that logs a character into the world through `m_game.InWorld`. It also has helpers like `Bag` and `Detail` that open the inventory and pick a cell until its detail panel names an item. The existing tests stop at the status window. Nothing exercises the inventory actions themselves, so a regression in the use, drop, trash, open, move, split or sort paths would slip through. The server and client pieces behind these actions probably change alongside this, and the test fixture's starting bag has to hold the items these tests name. That means Red Tonic in cell 5, Traveller's Parcel in cell 6, whetstones in cell 7, Iron Ore in cell 8, a Scrap Voucher in cell 9 and Padded Knuckles in cell 0. I still need to check that seed data.

I'll read the bag state the way a player sees it, through the screen dump of the inventory content view, and assert on `CountN  text="…"` entries. To avoid repeating the long path I add a small helper `Cells`. I'd rather wait with `p.Until` on the expected count than sleep, because server round trips vary. The one exception is the negative case. When a potion is refused at full HP, nothing will ever change. So I first wait for the client's notice pill, let 30 frames pass, and then assert the count is still 5. That pins down that the client refuses locally and does not silently consume.

For dropping, the numpad modal is driven by its keys. Key9 is clear and Key1 types 2, so dropping 2 of 5 must leave 3. The ground list must then contain a `Drop` entry, which I match with a regex rather than a fixed id. Throwing away the ore goes through `BagButton2` and a confirm dialog. The dialog should mention both Iron Ore and the Scrap Voucher, because destroying that item consumes the voucher too. After confirming, I wait until cell 8 no longer shows 3. Then I click cell 9 and assert its detail no longer names the voucher. That catches the case where only the ore disappears.

Opening the parcel must add its contents into existing stacks: tonics go from 5 to 8 and whetstones from 2 to 3. Asserting merges rather than new cells is the more demanding check. The box itself must be gone. Detail shows the last selected item, so I first select cell 0 to put Padded Knuckles in the panel. If the detail still shows Knuckles after clicking cell 6, the cell is empty. If the box were still there, the panel would switch to it.

Move and split share the numpad. A move of the whetstones into cell 20 should preset the full count, so I wait for `Value  text="2"` before OK. Splitting two tonics off must place them in the first free cell. Cell 7 is now free after the move, which makes the expected position deterministic. Sort should then merge the tonics back to 5 in cell 5. It should pull the stones back next to them into cell 7 and leave cell 20 empty.

Edge cases worth pinning down are the full-HP refusal not reaching the server, partial-quantity drops, the voucher being consumed together with the ore, box contents merging into existing stacks, and split targeting the lowest free index. Each test uses a distinct character name so the players don't share state on the server.